The CALLALIA flash lamp composable is registered under an inconsistent kind, FlashLampDriver. Its frame link says CommunicationChannel, even though the targets are CALLALIA frames. Kinds should describe what each component really is, so that linking and listing spectrometer parts behave the same across drivers.

Right now Tec5SpectrometerFlashLamp declares itself as ComposableKind.FlashLampDriver. Its Frames link is typed ComposableKind.CommunicationChannel, yet the link names the five CALLALIA frame types (USB, PCI, Ethernet and the two Legacy variants). The frame classes themselves carry other kinds: SpectralMeasurementUnit for USB and PCI, DeviceDriver for Ethernet. The declared kind on a link therefore probably does not match the kind of what it points to. The MCS600, GARMERIO and other CALLALIA composables have the same kind of drift.

I am moving every frame to SpectrometerFrame and every link to frames onto that kind. This lamp is marked SpectrometerFlashLamp, the same kind the MCS600 flash lamp gets. The linked type names stay as they are. I am changing kinds, not the linked names, because saved configurations refer to those names; the CALLALIA module's TriggerEdgeStart default also changes from TriggerEdge.Rising to TriggerEdge.Raising. A test should check that every ComposableLink kind matches the ComposableType kind of each type it names. It should also check that both flash lamps report SpectrometerFlashLamp. I still need to see whether anything filters on the old kind values.